The EcuMInitItemName parameter under the EcuM driver init list two item is declared with an integer parameter type, even though its property is a string, its default is an empty string, and its sibling parameters are declared as strings. Tools that read the declared type may treat it wrongly. It should be declared as a string.

The EcuMInitItemName property is a string with a default value of "", and its getter and setter move the value as plain text. Its ParameterType attribute, however, says EnumParameterType.Integer. The doc comment even admits the mismatch with the sibling parameters. Anything that relies on the declared type, such as validation or a UI that offers the parameter, probably treats the init item name as a number. A name like a module init function would then fail or be coerced. The definition ref path points to EcuMInitItemName, which by its name and its role is plain text, so String is the right declaration.

The simplest fix is to change the attribute to EnumParameterType.String and leave the property type and accessors alone, because they already behave as a string. The other choice, changing the property to an integer, would break existing callers and go against the empty-string default. The doc comment needs to say that the type now matches. I should check whether other init list items, for example list one, have the same mismatch. A test should check that reflection on EcuMInitItemName reports the String parameter type, and that a non-numeric name round-trips unchanged.